Several in-game menu tests each repeat the same "press a key, then wait until the popup menu is active and fully loaded" sequence. That sequence is also written out separately in the helper that opens the menu from the title screen. The copies have already drifted: some check extra conditions, and only the title-screen path waits a few frames afterwards. I want one shared way to open and wait for the popup menu, so that every test waits for the same settled state.

Right now the tests that pause with S each call Press(Keys.S) and then an Until checking game.activeScene == game.popupMenu and the private "mifullyloaded" field through GameRun.Field<bool>. Menu() does the same after Title().Press(Keys.A), but it then adds Wait(5), which these tests skip. So the tests may act on the menu a few frames earlier than the title-screen path does. The pause test also packs !game.level.Enabled into its wait condition, which mixes something it is asserting with something it is waiting on. I'll add an OpenMenu(Keys key) on GameRun that does the press, the wait and the Wait(5). Menu() will then become Title().OpenMenu(Keys.A), and the three tests here will call OpenMenu(Keys.S).

The level-disabled check I'll turn into a plain assertion right after the menu opens. It stays tested, and a failure shows up as a clear assert instead of an Until that never finishes. I'd rather do this than give the helper an extra predicate argument, because that check only matters for the pause test. The extra five frames could shift timing in the later Hold(Keys.K, 120) and Press(Keys.K) steps. That is probably harmless, but the high-score and new-game tests need to be re-run to confirm. Other callers that open the popup by hand probably want the same switch and still need a look.